The ANT device manager no longer finds the device FIT entry in the FIT data type table now that those constants live in their own FIT class. The project fails to build until it does, and reading a device's FIT info over ANT depends on it.

Two places in AntDeviceManager build the ANT-FS file filter from a bare `Constants.FitDataTypes[FitDataType.Device].FitName`. One is GetDeviceFitInfoAsync. The other is the code right after AuthenticateDevice. The FIT table now sits on a `Constants` class in the DeviceManagement.Fit namespace, and at least one other `Constants` is in play. The ANT code reads `Constants.DorlerenBinaryManufacturerID` from another one. C# name lookup probably finds the enclosing namespace's `Constants` before anything a using directive brings in, and that class has no FitDataTypes.

Adding a using alias or renaming one of the classes would also work. Qualifying the name as `Fit.Constants` is the smallest fix. It also matches how UmsDeviceManager already spells out `DeviceManagement.Fit.Constants`. Both call sites need the same edit. Nothing else in the flow changes. The device FIT name is "FIT_TYPE_" followed by the Device enum value, and the first matching file is still the one parsed. A test should check that the project builds and that the filter path is that device FIT name.